The trendline settings screen and the chart drawing code agree on what each "display on" choice means only through the bare numbers 0, 1 and 2. These are: show on every interval, show only on the interval it was drawn on, and show on the drawn interval and the ones below it. The numbers are repeated by hand across every line type, so a typo or a mismatch between the screen and the drawing code would silently show lines on the wrong charts. These three codes should be named once and shared. Saved settings and current behaviour must stay exactly as they are.

Right now the settings control reads and writes `DisplaySetting` for six line kinds: straight, horizontal, vertical, Fibonacci retracement, expansion and fan. It compares against and assigns the literals 0, 1 and 2. The drawing classes in `Penguin.AppCode.Chart.Trenline` make the same comparisons. Zero sets `IsShowAllFootType`. One makes `InitIntervalChart` hide every key except `interval_key`. Two turns on keys in array order up to `interval_key`. Nothing ties the two sides together except the numbers happening to match, and the comments next to them are the only place the meanings are written down.

My plan is to name the three codes once on `cKeyCode`, as `TRENDLINE_OPTIONS_ALL_CHART`, `TRENDLINE_OPTIONS_SPECIFIC_CHART` and `TRENDLINE_OPTIONS_LOWER_CHART`, and use them everywhere the literals appear. Their values have to stay 0, 1 and 2, because `DisplaySetting` is persisted, and already-saved settings must load into the same radio buttons. I also want them to stay plain integer constants. An enum is the other obvious option. But it would change the type of `DisplaySetting` and whatever serialises it, and that is a bigger step than this needs. The control lives in `Penguin.Controls.ZALNETIX`, so I will fully qualify the names there rather than add a using directive. That keeps the edit local to the comparisons and assignments.

The branch structure must not move, because several edge cases rely on it. For the straight line, Init checks all-chart, then lower-chart, and anything else falls through to OnlyDrawn, as the comment says. For the other five kinds, an unknown code checks nothing, so the previously checked button stays. On save, if no display radio button is checked, `DisplaySetting` keeps its previous value. I am only swapping literals for names of the same value, so every one of these behaviours carries over unchanged. I will keep the existing order of the branches: all, then lower, then specific.

I should not touch the other numeric codes in the same methods. Side and direction values such as 3, 4 and 5, and the line-type indices, mean different things. Giving them these names would be wrong. They can get their own names later if that proves useful.

On the drawing side, I will do the same for the straight, horizontal and expansion line classes, in both their constructors and `InitIntervalChart`. The vertical, retracement and fan drawing classes probably make the same literal checks. Those still need a look so that no caller keeps a bare 0, 1 or 2 for this setting. I also need to check that nothing else assigns `DisplaySetting` from a literal, for example default initialisation in `ChartTrendlineSetting`. I will leave the existing comments that mention mode 0, 1 or 2 alone, since they remain accurate.

Tests should pin the numeric values of the three constants to 0, 1 and 2, so that stored settings stay compatible. For each line kind, they should run a save-then-init round trip through the control and check that the same radio button comes back. They should also confirm that an unknown code on the straight line selects OnlyDrawn, and leaves the prior selection on the other kinds. On the drawing side, `InitIntervalChart` under the specific-chart code should show only `interval_key`. Under the lower-chart code it should enable the keys up to and including `interval_key` in array order, exactly as before.